The Export attributes describe lifetimes inconsistently. Some services carry no lifetime at all, and others use several spellings for "one shared instance". SubscribedSymbolStatesProvider should state that it is one shared instance. It should be reachable through both its interface and its concrete type, so every consumer sees the same session state.

Right now SubscribedSymbolStatesProvider has two separate Export attributes, one for ISubscribedSymbolStatesProvider and one for the concrete class, and neither names an InstanceKind. Its lifetime therefore falls to whatever the container's default is. The class keeps per-symbol session info and clears it when the symbol repository stops being ready, so two instances would hold different views of that state. The class also implements IDisposable, and whether the container or the caller disposes it probably follows from the lifetime. In the generated registration code, Single pairs with Owned.ByContainer and PerDependency pairs with Owned.Externally.

I'm folding both service types into one Export with InstanceKind.Single. This matches the unified spelling being applied across the codebase, which replaces Singleton, SingleInstance, default(InstanceKind) and bare exports. With a single registration, both the interface and the concrete type should resolve to the same shared instance instead of separate ones. I still need to check that the generated registration lists both types. A test should resolve both types and assert reference equality, and confirm that the container disposes the instance.